In the color-similarity method, the local that holds the squared YUV distance between two colors is named `sim`. That reads as if it were already a similarity score. Rename it so the name says what the value is, matching the descriptive-naming cleanup going on elsewhere, with no change in behaviour.

The method converts both colors with RgbToYuv. It sums the squared differences of the x, y and z components and passes that sum to colorDistanceToSimilarity.Evaluate. Only the curve's output is a similarity. The input is a squared Euclidean distance in YUV space, so calling it `sim` invites misreading. Someone might think larger means more alike, or take a square root or invert it by mistake. Renaming it to sqrDistance says it is squared and a distance, which also reminds whoever tunes the curve that its x-axis is squared distance, not plain distance.

I could instead compute the real distance with a square root or Vector3.Distance. That would change what the curve receives and break its current tuning, so I keep the arithmetic as it is. The same kind of vague-local renaming is happening in the deformer, the shape items and the data manager. No test is needed beyond confirming the returned values are unchanged.